The REST client leaks a timeout timer and a linked cancellation source on every request, so long-running processes slowly build up undisposed resources. A client built by the library also carries its own timeout, alongside the per-request timer. Requests should clean up after themselves, and on a client the library builds itself, a timeout should surface as the library's own timeout, never as a plain cancellation.

Right now each send creates a CancellationTokenSource from Timeout and a linked source combining it with the caller's ct. Neither is ever disposed, so every request leaves a live timer and a registration behind. I'll hold both in using declarations so they are released when the method leaves that scope. The linked source's Token goes to SendAsync. The existing catch filter on ctTimeout.IsCancellationRequested still tells our timeout apart from the caller's cancellation.

The constructor also sets HttpClient.Timeout to this.Timeout on a client it builds itself. With equal durations, HttpClient's internal timer can fire first. The cancellation then comes from inside HttpClient, our ctTimeout isn't set, the filter misses, and the caller gets a generic cancellation instead of our timeout. Setting the built client's timeout to InfiniteTimeSpan leaves our timer as the only one on clients we own. A supplied HttpClient keeps its own timeout, so the shorter one still wins there. I'll reword the constructor comment to match.

Tests should check that a slow response on a built client raises the library's timeout result, not a plain cancellation. They should also check that caller cancellation is still reported as cancellation.